The spreadsheet command classes, including the clear-filter ribbon command, are declared in the `DevExpress.SyvoRia` namespace hierarchy and use the `SyvoRiaStringId` localization identifiers. The rest of the product expects `DevExpress.XtraSpreadsheet`. Move these command files into `DevExpress.XtraSpreadsheet.Commands`, referencing the matching Localization, Model and Services namespaces and string IDs, so the names stay consistent and the code compiles against the renamed assemblies.

This file declares its auto-filter commands in `DevExpress.SyvoRia.Commands` and imports `DevExpress.SyvoRia.Localization`, `.Model` and `.Services`. The clear-filter command overrides `MenuCaptionStringId` and `DescriptionStringId` with the `SyvoRiaStringId` type, returning `MenuCmd_DataFilterClear` and its description. The rename targets `XtraSpreadsheet` across the command layer, and the other command files (view toggles, mail merge, reset filter) are moving the same way. So this file has to follow, or the override signatures will stop matching the base command's property types.

The change is purely mechanical. I swap the namespace and the using directives, and replace `SyvoRiaStringId` with `XtraSpreadsheetStringId` in both the type and the enum member access. Member names like `MenuCmd_DataFilterClear` keep their current names. Behaviour such as `ModifyFilter` calling `filter.ClearFilter()` and the "ClearFilter" image name stays the same. I should sweep the unshown parts of this file for any remaining `SyvoRia` references. After that, the main check is that the project builds and that menu captions still resolve to the same localized strings.